Long addresses sent to the biographical update endpoints lose text when they are stored in the ERP. For example, a NEST update with an address of about 150 characters arrives with the middle part missing, because ADDRESS2 comes out empty while ADDRESS3 is filled. Addresses near certain length boundaries can also fail or lose characters. Concatenating the stored address lines in order should give back the full trimmed address, at any length the fields can hold. A regression test should check this through the NEST endpoint.

The address splitter trims Addres and cuts it into strAddress2, strAddress3 and strAddress4 at offsets 54, 109 and 159. Each piece is guarded by a length window. strAddress2 is set only when the length is above 55 and below 109. strAddress3 is set only when it is above 110 and below 160. Each of these substrings runs to the end of the string. A 152-character address therefore skips the ADDRESS2 branch and puts everything from index 109 into ADDRESS3, so characters 54 to 108 are lost. A length of exactly 109 or 110 falls outside both windows and drops the tail. The same block appears in two methods, so I fix both the same way.

I don't want to add more windows. Instead, each segment starts once the string reaches its offset and is capped at its own width. ADDRESS2 applies when the length is above 55 and takes at most 55 characters from 54. ADDRESS3 applies when it is above 109 and takes at most 50 characters from 109. ADDRESS4 keeps taking the rest from 159. With these caps the pieces never overlap and never leave a gap. A later method uses a different guard: it takes Substring(109, 55) once the length is above 159, which throws for lengths 160 to 163. Raising that threshold to 163 makes the fixed-width slice valid. The shorter case there probably falls through to an existing branch, which I should confirm.

The test builds a 152-character address from three runs of letters separated by spaces, so that a missing or repeated slice is easy to spot. It sends this through UpdateBioGraphicalNEST and asserts that ADDRESS1 + ADDRESS2 + ADDRESS3 equals the input exactly. It keeps the existing roll number and percentage checks, reusing one fetched record. The short "12 MG Road" case on the plain endpoint stays as a check that short addresses are unaffected.